Two behaviours lack test coverage. When the user's profile has no Music folder, the folder browser opened from the toolbar should still list the drives, including the "/" root, and should raise no message boxes. After a conversion, the preview image that each file replaces should be released rather than left to pile up in memory or keep files open. Regressions in either would go unnoticed today, so both behaviours need to be pinned in the existing Form1 tests.

The browser test clicks toolStripButton3_Click and, through Ui.Answer, drives the browser. It picks a node under tree.Nodes[0], checks listView2, ticks the *.webp filter and confirms. It never tests the case where a well-known folder is missing. I point XDG_MUSIC_DIR at a Music path under the temporary home. That folder is probably never created, so the tree is built against a profile without it. I then assert that a top-level node with the text "/" is present. I also keep the list that Ui.Answer returns, presumably the message boxes that appeared, and assert it is empty. That way a swallowed error dialog also fails the test. I clear the variable as soon as Answer returns so later tests see the normal environment. A try/finally would be sturdier if Answer throws, and that is worth weighing.

In the conversion test I select the first grid row so pictureBox12 shows a preview. I keep a reference to that image and run Convert once. A disposed System.Drawing.Image throws ArgumentException when its Width is read, so asserting that exception shows the old preview was released when the form replaced it. The existing second Convert call and its output assertions stay as they are.

These are tests only. I still need to check that the browser's drive listing and the preview handling in the form behave this way already. If they do not, the matching production code has to change too. The "/" assertion assumes a Unix-like root. That fits the XDG variable, but on other platforms it probably needs a look.